The options test checks only the BGM mute toggle today. The rest of the option menu goes untested, so a regression could slip through unnoticed. Such a regression would be a setting that fails to save, fails to reach the game systems that use it, or is lost on restart. The test should also cover the graphics draw distance. Changing it must move it one step and must reach both the mob manager and the manager for NPCs and other players. It should also cover the name display, notify, screenshot and icon-window sub-settings, chat text size and mini-map scale. Every changed value must still hold after the game reboots.

The test currently opens the option menu and toggles the BGM mute. It waits until both `GameSystem.inst.soundConfig.isMuteBgm` and the audio source's `mute` agree. It stops there. Nothing exercises the graphics, control, chat or mini-map tabs. Nothing checks that these options are written to PlayerPrefs, applied to the running systems, or kept across a restart. I want to extend this same test rather than add a new one, because the menu is already open and the mute state is already set. That gives me a free check later that the mute survives a reboot too.

For the draw distance, I read the stored "OptionGraphicDistance" and tap the distance button once. I expect the stored value to move one step around a cycle of three. I'll assert `distance % 3 + 1`, which assumes the values run 1 to 3 and wrap. That is probably how `OptionGraphicSettingWindow.DistanceNum` is laid out, and I need to confirm it. Asserting that the setting reached the game means comparing it with `SceneManager.mobManager.opDisNum` and `SceneManager.opcManager.opDisNum`. That covers mobs as well as NPCs and other players.

The other settings follow a common shape. First I pick a tab button and open a setting within that tab. For some settings a sub window appears, and I tap a change button and then close it. I'll drive them from a table of tuples. Each tuple holds the tab, the opener, the optional sub-window name, the change button and the PlayerPrefs key. Chat size and mini-map scale just cycle when tapped, so their sub-window name is null and the loop skips the sub-window step. I record each key beforehand, using -1 as the default so an unset key still counts as a value. Then I assert every key differs after pressing OK. This is a "changed" check, not an exact-value check. It keeps the test independent of whatever state the previous run left behind. I also check that the mini-map scale reached `GameSystem.inst.mainUISetting.minimapScale`.

Before asserting persistence, I wait until `OptionSelectWindow` is no longer active. The OK button is where the options are committed, so this ordering matters. Then I call `PlayerPrefs.Save()` and reboot with `GameStart.Boot(GameStart.Folder)`. After the reboot I re-check three things: the distance value, the BGM mute flag stored as 1, and that all the sub-setting keys still differ from their original values.